The town's second quest board has its signs, popup and not-enough-coins popup in the scene table. It has no full-bag popup, which the first board's screen probably has. Taking a quest on the second board with a full bag should give the same popup.

QuestBoard2 builds the second board at "UI Root/QuestMaster2" the same way as the first. It concatenates the shared QuestBoard(root) and QuestBoardNotEnoughCoins(root), then adds its own objects: the QuestMasterGUI set to Series2, and the CourtyardNavManager references to the camera and the solo selector. It leaves out the full-bag popup. When the bag is full, the second board's QuestMasterGUI probably has nothing to show. I'll add the existing QuestBoardFullBag(root) to the concatenation instead of writing the popup's objects again. That keeps the two boards built from one description, so changes to the popup reach both. I'll also widen the header comment to mention the full-bag popup.

Because the helper takes root, the popup's paths should land under QuestMaster2 and not clash with the first board's copy. I still need to check that QuestBoardFullBag wires nothing that only applies to the first board, such as the multiplayer lobby. A test should fill the bag, open the second board, pick a quest, and assert that the full-bag popup under QuestMaster2 shows its text.